The lighting settings form is hard to read and maintain because its names mislead. The brightness level is held in a variable called Frame, the speed values sit in tempTemp and tempCustomerTemp, and the steady-colour handler is spelled Alawlas. Two methods, QICaiColor and QiCaiColor, differ only in letter case, yet one loads the fixed seven-colour palette and the other runs the animation thread. Please rename these so each name says what the thing does, in this form and in the sibling form that shares the same methods. Nothing the device receives or the profile stores may change.

In SettLight the speed combo sets two bytes. They are named tempTemp and tempCustomerTemp, but they feed BreatherFrame, ColorCycleFrame and customerFrame. The brightness bar sets a byte named Frame, which goes to LightBreather and so to packet byte 19. Anyone reading this would take Frame for a speed. I will name them breatherFrame, customerFrame and lightBreather to match the LEDentity fields they fill. The packet buffer in SettLight and the 21-byte colour copy in the reset-buffer setup are both called _array. I will call it buff in SettLight and defaultColors where it holds the seven default RGB triples copied from ResetBuff bytes 21–41.

The worst trap is QICaiColor next to QiCaiColor. C# is case-sensitive, so both compile. But new Thread(QiCaiColor) sits right below a call to QICaiColor(), and it is easy to pick the wrong one. The palette loader becomes SetQiCaiColors. The thread body keeps its name, because the thread start refers to it. Alawlas becomes AlwaysColor, the steady-mode handler. Inside QiCaiColor the state variable k is really the animation phase, so it becomes phase. In the breathing thread the ArrayList array becomes colors. In trackR_Scroll, TrgCount is really the RGB channel taken from the trackbar Tag, so it becomes channel.

I will also drop the (int) casts on byte values going into trackbar Value properties and into the LEDentity frame fields. Byte widens to int implicitly, so these casts are only noise. The casts the other way, on the (byte) assignments into buff, have to stay.

I could also fold the if-chains for speed and brightness into a lookup table, since the code hints at it. I will not do that here. The chains leave the byte at 0 when nothing matches, for example a SelectedIndex of -1. A table would need its own bounds handling, and that could quietly change what gets sent. I will keep the control flow as it is and make the change names only. The comments that mention renamed identifiers need the same treatment. One comment says colors[0] throws when no swatch is selected, and another explains the brightness range. Both should use the new names.

The sibling form has its own Alawlas and QICaiColor, plus call sites in LightSwitch, the mode switch and the palette-start path. Those get the same renames and cast cleanup. Its doc comment "Same as Alawlas" should become "Same as AlwaysColor". Both forms then read the same way. The methods are public, so I still need to check the rest of the project for outside callers of Alawlas or QICaiColor. A designer-generated file or another form may call them, and a missed reference will fail to compile rather than fail quietly.

A test should check that SettLight builds the same 65-byte packet as before. Brightness values 3, 2 and 1 should put 255, 150 and 50 in byte 19. Speed index 0, 1 and 2 should put 40, 30 and 15 in bytes 15 and 17. Byte 16 should hold the same speed value, except in mode 2, where it must be 255. Swatch i should still fill bytes 21+3i to 23+3i and ColorBuff 3i to 3i+2. It is also worth checking that starting the seven-colour mode still loads the palette and then starts the QiCaiColor animation thread.